The report DOM types that these tax form controls use now live under the eTax.Data.Report.DOM.ReportSetA namespace. The securities document type has a readable name as well, SecuritiesFinancialReport, in place of dbljrqycwbbywbw. The R061008134 form control still refers to everything through eTax.Data.Report.DOM.T061008 and the old type name, so it no longer builds against the data library. The control needs to compile and to keep reading and saving the same report data, with no change in behaviour. Other forms that touch the same document and its VOs need the same fix.

Today this control gets its report document from base.helper.ReportData. It casts that with as to eTax.Data.Report.DOM.T061008.dbljrqycwbbywbw in the Root property, and Save casts its sender to the same type. Save builds an sydblyyfyjyywszmxbVO with a list of sydblyyfyjyywszmxbGridlbVO rows, all fully qualified under the T061008 namespace. It loops 68 times, setting je from FindCell(i + 1, 1) and ewbhxh from "1" through "68". Since the DOM types now sit under ReportSetA and the document class is called SecuritiesFinancialReport, every one of these references is broken.

The fix is mechanical. I swap the using for eTax.Data.Report.DOM.T061008 to ReportSetA. I rewrite each fully qualified name to point at ReportSetA, and the document type becomes SecuritiesFinancialReport. The VO class names such as sydblyyfyjyywszmxbVO stay the same, so only their namespace changes. I also add a using alias that maps dbljrqycwbbywbw to SecuritiesFinancialReport. Any part of the file that still uses the short old name, such as designer code or a region I am not rewriting, then keeps compiling without a broader edit. One alternative would be to keep a shim class under the old namespace in the data library. Doing it per file instead keeps the old namespace from living on, and the alias is cheap and local. The same pattern is needed in the sibling controls R061008129 and R061008135. The jrzcglgslcwbbywbw forms (R061008144, R061008149) need an alias to FinancialAssetManagementReport, and the xqycwkjzzcwbszywbw form needs just the namespace move.

Nothing in the logic changes. The as casts still give null for a null sender or for another type, exactly as before, so Save and Root behave the same for those inputs. The 68-row loop, its cell column and its line numbering stay as they are. I should check that no other file in the project still imports the T061008 DOM namespace. I also need to confirm that no name clashes with the new alias where a file imports both namespaces.

A test should load a SecuritiesFinancialReport into the helper and confirm that Root returns it. It should then call Save and check that the sydblyyfyjyywszmxbxxGrid list has 68 entries, with ewbhxh running from "1" to "68" and je taken from the matching cells. A plain build of the whole solution is the main check, because the risk here is a missed reference rather than a change in behaviour.